Saving settings on the configuration screens gives the user no clear confirmation. After a successful save, the authentication and two-factor endpoints return an empty error description, and the module notification save sends back the whole list as HTML. The page has nothing to show and cannot tell success from failure except by an empty string. Every settings save should answer in one consistent way: an explicit success or failure flag and a localized message, such as "Authentication settings saved" or "Notification settings saved", that the screen can show. The same should hold for the other admin screens that save data.

In this controller the save actions answer in mixed ways. SaveAuthenticationSettings returns JSON with only an ErrorDescription. That field holds a localized message for an unknown auth type or a missing required field, and it is an empty string when the save succeeds. The admin TwoFactorAuthSetting post and UserTwoFactorAuthSetting behave the same way: "InvalidCode" on a bad OTP, "" on success. SaveModuleNotificationSettings is different again. It re-renders the ListModuleNotificationSettings partial, so the client swaps HTML in and never gets a message. The client has to treat an empty string as success, and there is nothing friendly to show the user.

The cleanest fix inside these JSON actions is to add an explicit IsSuccess flag to every response. Failure paths keep their existing ErrorDescription text. Success paths carry a localized "SettingsSaved" string under the matching resource group, "auth-settings" or "2fa-settings", so the message comes from the same Localizer the errors already use. For the notification save I use DatabaseController.Answer(true, ...), which the sold plan, profile and mail settings saves should use for the same purpose as well. I could keep returning the partial and show a message some other way, but then the screens would still differ, and the client would still have to guess from the shape of the response. The module-notifications resource group is named "module-notifuication-settings". That spelling looks wrong, but it has to match whatever key the resource files actually use, so I need to check those files rather than fix it here.

I'm not changing the JSON shape of the auth and 2FA actions to go through Answer in this step. The existing failure responses already use ErrorDescription, and adding IsSuccess keeps the change small. Whether the page scripts for these screens read IsSuccess or only look for an empty ErrorDescription still needs a look. The notification page in particular probably depends on the replaced HTML, because it used an unobtrusive-ajax replace-with into #ModuleNotificationsdiv. Its form handling has to switch to showing the message and, if needed, reloading the list through ListModuleNotificationSettings. The localization files also need the new SettingsSaved entries in each group, and the English strings have to match what the tests expect.

Edge cases: the notification save no longer returns the updated list, so anything that relied on the refreshed markup must fetch it again. On the failure paths the user OTP check still returns "InvalidCode", now with IsSuccess false. Required-field validation still prefers a field's own ValidationMessage over the generic text.

The tests should assert the visible message text instead of an empty ErrorDescription. They should expect "Authentication settings saved" for sign-in settings, "Two-factor authentication settings saved" for both the admin and per-user 2FA posts, and "Notification settings saved" for module notifications. The notification test should then GET ListModuleNotificationSettings and confirm the checkbox for EventNotifications_1__IsEnabled is still checked, so the save still takes effect. The InvalidCode assertion stays as it is.